The main view model's delegate that the view sets to its UnMask method is named ViewSideMaskAct. The name says the opposite of what the delegate does. Anyone reading the open-project, import and new-project code would assume the screen gets masked there, when it is actually unmasked. The name should match the behavior, with no change in behavior.

Right now the page's constructor assigns UnMask to MainViewModel.Instance.ViewSideMaskAct and assigns Mask to ViewSideUseMaskAct. After a project opens, the view model calls ViewSideMaskAct?.Invoke(). It calls ViewSideMaskAct() directly, without the null check, after importing a project and after creating a new one. So every call site meant to release the mask reads as if it applies one. The mismatch is only in the name: the wiring is correct, but the identifier is misleading. That is risky in code that toggles a UI mask around project open and close.

I am renaming the property to ViewSideUnMaskAct rather than swapping the assignments. Swapping would also flip the runtime behavior, and the current behavior is right. ViewSideUseMaskAct keeps its name because it really does mask. Every reference has to move with the property: the assignment in the page, the invoke in the open-project path, and the direct calls in the import and new-project paths. I should search the project for any remaining uses of ViewSideMaskAct, since the build will fail on any I miss. No behavior changes, so a test only needs to confirm that opening, importing and creating a project still leave the screen unmasked.